The tools-tab tests check MainViewModel directly, so they never exercise what the user actually sees: the grid, the status strip, the buttons and the dialogs the form opens. The cloud-tab tests do drive the real MainForm, but their helpers for reading the status, finding rows and raising grid events are private to that test class. I want both tabs tested the same way, through a MainForm built as the app's start builds it, with any dialog it opens answered automatically and its title kept so a test can check which dialogs appeared.

The shared Ui test class currently offers Run, Pump, All and Find, which let a test host a form on a UI thread and search its controls. On top of that, the cloud-tab tests probably keep their own helpers: Status for the strip text, Grid for invoking a protected DataGridView method by name, and Names, Row and State for reading rows. The tools-tab tests skip the form entirely. They build a MainViewModel, await RefreshAsync and compare VisibleItems, CountText and StatusText. That shows the view model's values are right but not that the form shows them.

I am moving the form-level helpers into Ui so both test classes can import them statically. The central one builds a MainForm from the backend's SettingsService, the HttpClient and a CloudDriveService, shows it, selects a tab by index and passes the body the grid at that same index among the form's DataGridViews. That relies on the grids appearing in All's order in the same order as the tabs, which I will confirm against the form. Without a timer, a modal message box or confirmation would block the test. So a 50 ms WinForms timer sets DialogResult to OK on every visible open form other than the main one, after adding its Text to a list the caller owns. The timer runs on the UI thread, so it still fires inside a modal loop. It can record a dialog more than once if a tick arrives before the dialog closes, so tests should check which titles appear rather than exact counts. The form is closed in a finally block so that a failed assertion does not leave it open.

The other helpers are small. Until turns Pump into an assertion. Strip reads a status-strip item by index (0 status, 1 count, 2 last sync, 3 right-click menu or cloud). Click presses a button by its text. Names, Row and State read column 1 for the name and column 5 for the state. Menu clicks a context-menu item by its text. Raise replaces the old Grid helper. DoubleClick first selects the row, then raises OnCellDoubleClick. A real double-click has already selected the row, and the form probably acts on the selection, so raising the event alone could act on a different row.

Elsewhere, the cloud tests swap Status for Strip and Grid for DoubleClick and drop their private copies. The download test now puts a folder beside the file, so a row other than the one being opened exists; the state-cell click still has to open the right file, because on Mono CellClick is raised before the selection moves. The tools tests are rewritten around a per-tab wrapper that waits until the tool count matches and the last-sync label reads "刚刚同步". They also raise the activity monitor's idle timeout so the form does not time out during a test.

The tests should show the tools listed in backend order with their details, the unreachable-backend state with its error text, and dialog titles collected by the timer. For the cloud tab they should cover folder navigation by double-click and opening a downloaded file from the state cell while another row is selected.